In the solar panel farm panel script, the part that picks the nearest astronaut to send when power drops below 6 uses variables named as if they held rockets. The search is actually over objects tagged "astronaut", so the names mislead anyone reading or changing the code. The names should describe astronauts, and the behaviour should stay exactly the same.

When power is below 6, the code collects every object tagged "astronaut" into an array called findRockets. It walks that array and keeps the index of the closest one in nearestrocket. To count, a candidate has to be closer than the current distance, which starts at 100. It also needs a positive x position, must not be the unit in UnitManager.CurrentUnit, and must report HasBox() as 0. If distance ends up different from 100, AstroID gets that astronaut's genericUnit ID, and otherwise it stays at -1. Both names look like leftovers from rocket-finding code. A reader could easily think this block targets rockets, which is the confusion I want to remove.

I'm only renaming: findRockets becomes astronauts and nearestrocket becomes nearestAstronaut. Every use stays inside this block, so nothing outside needs to change. I'm keeping the logic as it is, even where it looks odd: distance is an int that gets truncated, 100 doubles as a "nothing found" marker, and the ifs are nested. Changing any of that would mix a behaviour change into what should be a pure rename. A test should show that the same astronaut is chosen, and the same AstroID set, for the same layout, including the case where none qualify and AstroID stays -1.